The rake-back edit window (UpdateRakeBackWindow) stops the CustomerManagement project from building once its XAML is compiled normally. The class hand-declares its named controls, InitializeComponent and the IComponentConnector wiring, and these collide with the members the XAML build produces for the same window. The window should build cleanly from its markup and behave as before: the amount box is reachable, Save runs the save handler and Cancel closes the window.

Right now UpdateRakeBackWindow is a plain, non-partial class that implements IComponentConnector itself. It declares the fields RakeBackMoney, Btn_Save and Btn_Cancel plus a _contentLoaded flag, and it writes out InitializeComponent and Connect by hand. InitializeComponent loads the window's XAML resource through Application.LoadComponent. Connect assigns the three fields and attaches Btn_Save_Click and Btn_Cancel_Click. These are exactly the members the WPF markup compiler emits into its own partial class for a Page item with an x:Class. With both in place the class is declared twice, once without partial, and every member is duplicated, so the project cannot compile.

I'll make the class partial, drop the IComponentConnector implementation, and delete the hand-written fields, InitializeComponent and Connect. The constructor and the Btn_Save_Click and Btn_Cancel_Click handlers stay. I could instead stop compiling the XAML as a Page and keep the manual loader, but that fights the normal build and leaves connection ids to drift away from the markup. ReceiptWnd has the same problem and gets the same fix.

Connect used to attach the Click handlers, so the XAML probably sets Click="Btn_Save_Click" and Click="Btn_Cancel_Click" on the buttons. It also needs x:Name values for RakeBackMoney, Btn_Save and Btn_Cancel, and x:Class pointing at CustomerManagement.ChildWindow.UpdateRakeBackWindow. I still need to check the XAML for all of these, or the buttons will silently do nothing. Some using directives, such as the ones for the GeneratedCode and DebuggerNonUserCode attributes, may become unused. A check should open the window and confirm that RakeBackMoney is not null, that Save invokes the save handler, and that Cancel closes the window.